The composite filter controls apply their CheckType (checkbox visibility, caption, and the editor's Enabled state) only when the extra checkbox itself reaches PreRender. If the checkbox isn't rendered, the editor is never set up for the current mode. The mode should be applied on every request, no matter whether the checkbox renders.

Right now the control declares `protected virtual void OnPreRender(EventArgs e)`. That hides Control.OnPreRender rather than overriding it, so the page lifecycle never calls it. It only runs because `chkExtraCheckbox.PreRender` is wired to `chkExtraCheckbox_PreRender`, which forwards to it. If the checkbox isn't visible, so it skips its own PreRender, the switch on `checkType` never runs. The editor's Enabled state and the caption then go stale.

The simple fix is to make the method a real override and call base.OnPreRender first. Then it runs at the control's own PreRender, after page events have set CheckType. The checkbox-forwarding handler and its wiring must go, or the logic would run twice. The sibling composite controls share the same pattern and need the same treatment. A test should hide the checkbox and confirm the editor's Enabled state still follows CheckType.